A number of source files still carry using directives for namespaces they no longer reference. In this file that is `Images.Masks` and `Jobs.TaskConfigs`. The leftovers clutter the headers, raise IDE and analyzer warnings, and hide the file's real dependencies. The wanted outcome is headers that list only the namespaces actually in use, with no change in behaviour.

This file imports `Solletra.IncuCyte.Models.Domain.Images.Masks` and `Solletra.IncuCyte.Models.Domain.Jobs.TaskConfigs` next to the SegmentColor, SegmentPhase, ColorImages and NeuroTrack namespaces it does use. The two probably became stale when the types they served were moved or dropped. Since a using directive only affects name lookup, deleting the unused ones cannot change compiled behaviour. The one risk is that an extension method or an unqualified type name still resolves through one of them, and then the build would fail. So before dropping each directive I check that nothing in the file depends on it, rather than trusting a tool's greyed-out hint.

The same cleanup belongs in the other files with stale imports. Those include the `Jobs.Images` imports in the DeepView, Chemotaxis and Histograms files, and the Files, Telemetry and Keepouts imports in the image stack types. I don't reorder or reformat the remaining lines, so the change stays reviewable. No new test is needed. The safeguard is a clean build of every affected project, plus the existing test suite still passing.